Inside the MarceMasks namespace, the hooks that draw a worn mask's face now bind to the wrong type when they use the name YourGraphicsClass. The name is meant to reach the global helper that stores each player's face-sprite data. The mask's face should copy the wearer's face sprite again: its element, position, anchor, scale and rotation. The save and the read must go through that one global store. This matters because the new test run drives these hooks directly, and the mask face must match the player drawing it.

Two hooks share a per-player record, and both reach it through YourGraphicsClass.GetMaskGraph. The player draw hook runs orig first. It then copies sprite 9 of the player's leaser into that record: the element name, position, anchor, scaleX, scaleY and rotation. The mask draw hook finds the grabber's PlayerGraphics and applies those same fields to the mask's face sprite. It sets a fixed pink-ish color, and it hides the face while the VultureMask's donned is below 0.6.

The trouble is how C# looks up names. A bare YourGraphicsClass inside namespace MarceMasks is searched in MarceMasks, and in any type nesting, before the global namespace. If a type with that name can be found from inside MarceMasks, the hooks bind to it and not to the global helper. It may come from elsewhere in the project or from what the test build brings in. The result is either a build break or a silent split, where the data is written to one store and read from another. I don't want to guess where the clash comes from; I'll check what YourGraphicsClass resolves to in this namespace before and after the fix.

I can see three ways to fix it. I could rename the helper, add a using alias, or qualify each use with global::. Renaming touches every caller and any code that depends on the name. An alias at the top of the file works, but it hides the intent and could itself clash with the shadowing type. Writing global::YourGraphicsClass at each call site is explicit and local. It does not change what the helper is or where it lives. The mask hook and the player hook have twelve uses between them, and all of them need it.

The key edge case is consistency between the two hooks. If only the reads or only the writes were qualified, the mask would read a record that was never filled. It would show a default or empty element name, or GetElementWithName would fail. So every use changes together. The player hook still depends on orig having placed sprite 9 that frame, so the holder must be drawn before the mask. The donned check stays as it is, so a mask still being lifted keeps its face hidden.

Other files that name YourGraphicsClass from inside MarceMasks probably need the same treatment, and I'll search for them. The tests name YourMaskClass with a using MarceMasks directive, so I should also confirm that the mask-side helper resolves the way those tests expect.

A test should pin down the draw order and the copying. It should draw the holder's PlayerGraphics first, then draw the mask's graphics twice with rotation set sideways. With donned at or above 0.6, the face sprite should be visible and carry the same element name, scale and rotation as the holder's sprite 9. With donned below 0.6, it should be hidden. Running this through the shared fixture, where the plugin and the hooks are registered once, exercises the real hook paths.